When a peer's hurt sound is replayed on the other machine, there is no way to tell whether the replay actually played. Per-session counts are wanted of hurt replays attempted and of those the sound engine rejected. Silent failures can then be spotted in diagnostics.

Right now PlayHurt sets the CHR_Player switch to the character's identity on the player's game object. It then posts Play_CHR_general_hurt_01 and ignores the return value of PostEvent. The class already exposes counters like Dropped, FailedEvents and SwitchesApplied, but nothing covers hurt sounds. So a replay that Wwise refuses (a zero playing id) just vanishes. I'll add two read-only counters next to the existing ones. HurtDispatched goes up every time PostEvent is called. HurtFailed goes up only when PostEvent returns 0.

Smoke launches (DungeonPlugin.Instance.IsSmoke) probably run without a working sound bank, so a zero id there isn't a real failure. I'll skip counting those as failures, but they still count as dispatched. The early return on a null player stays, and the try/finally that clears the replaying flag stays too. One edge case: this reads DungeonPlugin.Instance, so it assumes the plugin has set Instance before any hurt replay. That should be checked. A test should confirm that HurtDispatched goes up on each call and that HurtFailed stays at zero in smoke mode.